In the menu screen's draw routine, the local variable that tracks where each entry is drawn vertically is called `itemSpacing`. It is not a spacing. It is a running Y coordinate that starts at 280 and grows by each entry's height. The name misleads anyone reading or changing the layout code, and the title position also reads it after the loop. Please give it a name that says what it holds. Drawing behaviour must stay exactly the same: the same positions, the same A-button placement and the same title placement.

In the menu's draw method, `itemSpacing` is set to 280 before the loop over `menuEntries`. It serves as the Y coordinate for the selected entry's centred position and for the plain entry's position. It also places the A button 34 pixels above the entry, and it is passed to `menuEntry.Draw` for name/value entries. At the end of each pass it grows by `menuEntry.GetHeight(this)`. After the loop, the title's initial Vector2 also uses it, although `titlePosition.Y` is then set to 100 straight away. So the value is really a cursor position, and calling it spacing suggests a constant gap between entries that does not exist.

I am renaming it to `yPos`. That matches the comment above it, which says entries start at Y 280 and move down, and it fits the nearby names `pos` and `aButtonPos`. I considered leaving the name alone and adding a comment instead. That would keep the misleading word at every use site, so a rename is cleaner. It is a purely local identifier, so no signature or other file is affected. `menuEntry.Draw` still receives the same value in its positional argument, and whatever that parameter is called inside the entry class can stay as it is, though it may be worth a look for the same naming issue.

Every use has to be renamed together: the declaration, both `pos` constructions, the `aButtonPos.Y` assignment, the `Draw` call, the increment, and the title's Vector2. A missed one would fail to compile rather than misbehave. The title's use of the variable is effectively dead because Y is overwritten with 100 next. I am leaving that as it is, since this is a rename only. No behaviour changes, so a screenshot or position comparison of the menu before and after should match exactly. At most, a test should pin down that entries still start at 280 and stack by each entry's height.